Several loops in the game tests use hard-coded counts (3 or 4) that duplicate the sizes of the arrays they index. The same pattern appears in the village setup code. If an item, plot coordinate or shop is added or removed, these counts silently drift: tests skip entries or index out of range. Loop bounds should follow their data so that changing a list is a one-place edit.

In GameTests, the village test walks a 3×3 grid with literal bounds next to the xs and ys arrays. The factory/shop test loops to 4 and guards the shop check with i < 3, while factories has four entries and shops has three. The item test loops to 4 over names, items and pictures, each of four entries. Today every literal matches its array, so nothing fails. The literals are a second, hidden copy of the array lengths. I'll tie each bound to the array it really iterates: xs.Length, ys.Length, factories.Length, shops.Length for the guard, and names.Length. The shop guard matters most, because it encodes the idea that there is one fewer shop than factories. Writing it as shops.Length keeps that idea without a magic number. I won't bring in a shared constant, because the arrays already carry their sizes.

In the item test, names, items and pictures are parallel, so bounding by names still assumes the other two are at least as long. A mismatch there would throw instead of being skipped silently, which is acceptable. Program.BuildVillage has the same fixed 4 for noms and items, so I'll size and bound those by the arrays there as well, keeping setup and tests consistent. Nothing about the behaviour changes, and the existing assertions should pass as before.